When a dialog handler passed to the test helper Modal throws, the test does not fail. The exception vanishes, the dialog stays open until the 30-second cancel, and the test carries on as if the handler had succeeded. A failing assertion or click inside a dialog should cancel that dialog promptly and make the test fail with the original exception and stack trace.

Right now Modal starts a timer that looks for new modal forms. Each new form goes to the next queued handler through f.BeginInvoke(() => handler(f)). BeginInvoke does not pass the delegate's exception back to anyone, so the test never sees it. The form stays open, and it only closes when the tick loop cancels it after the 30 s deadline. Then act returns and Modal returns the texts as normal. The score-scale test in the other file shows the cost of this. It currently polls with Application.DoEvents and cancels the form itself. Once it drops that and relies on Modal plus an assertion on the returned message text, any failure inside the dialog has to surface reliably.

My plan is to wrap the handler call in try/catch inside the BeginInvoke delegate. On an exception I keep the first one (error = error ?? ex) and set f.DialogResult to Cancel so act can unwind right away. After act returns and the timer is disposed, I rethrow with ExceptionDispatchInfo so the handler's stack trace survives. Throwing straight from the catch would not reach the test, because the delegate runs from the message loop. Only the first error is kept, since later ones are usually consequences of it. If act itself throws, its exception wins, because the rethrow happens only after act returns. A test should check that a handler which throws makes Modal throw that same exception, and that it does so without waiting for the timeout.